On Mono, building the service's configuration can break the data store. Opening the settings registry key leaves a writable handle, and once that handle is closed the data store's own open handle to the same key stops working. The settings must still load, with the data store left intact.

Today the code builds settingsConfig from Registry.LocalMachine.CreateSubKey(SETTINGS_REGISTRY_PATH, RegistryKeyPermissionCheck.ReadSubTree) and merges it with the optional read-only policy key. On Windows the ReadSubTree check keeps that handle read-only. Mono ignores it, so the key is writable. When that writable key is closed on Mono, the data store's handle to the same key is cut off. The tests also suggest that Mono keeps a separate copy of values for each open key.

My fix is to try OpenSubKey(SETTINGS_REGISTRY_PATH, false) first. I fall back to CreateSubKey only when the key is missing, so settingsConfig is still never null. I'm not dropping creation, because a fresh install still needs the key. I'll update the comment so the reason is recorded. The first run after the key is created still leaves a writable handle on Mono. The HKLM installer test should show that a setting written through the store can still be read back after the service builds its configuration.